The TRC helper does not build against the current engine. It imports engine namespaces that do not exist, and it indexes the busy-message checks by an enum name that does not resolve. It should compile again, and controller stick prompts that return to centre must still play correctly.

The busy message manager pulls in SEngine.Input.Controller, but the controller types it relies on, such as ControllerType, live directly in the SEngine namespace. The unused import is what breaks the build, so I drop it. The controller check in messagesToCheck is indexed through MessageToCheck.ControllerDisconnect, which does not resolve. The enum for the busy messages is BusyMessageType, so I switch to that and correct the doc comment to match. I still need to confirm that BusyMessageType defines ControllerDisconnect at slot 0. Renaming the usages is less churn than introducing a second enum.

This is part of a wider cleanup. Another file drops a stale SEngine.Graphics import. The helper also needs its own controller-type holder and button-cell tables. The back-to-centre stick animations currently sit in the wrong All_Animators slots for Up, Left, Right and Down_Centre, and those need moving. A test should pin down that a Left_Centre Xbox prompt, set to play once, steps through its frames to the centre image and then goes inactive.